The local flag that guards chart preparation against a missing date-range filter is named as if it meant the opposite of what it holds. It needs a name that matches its meaning, so the check and the exception are easy to read and less likely to be inverted by mistake.

The method sets `hasDateRangeFilter` to true, then loops over `lstOrganizeBy`. When a detail qualifies as a date filter, it sets the flag to false and breaks. If the flag is still true afterwards, it throws "Must have at least one filter with a date range as an example". So the variable really means "no date range filter found yet", and a comment has to explain that the name says the opposite. That is a trap for anyone who touches the condition later.

I'm renaming it to `noDateRangeFilter` and keeping the initial value, the loop, the break and the throw exactly as they are, so behaviour does not change. I could invert the logic and keep a positive name, but that touches the initial value, the assignment and the condition all at once, with more room to slip. The comment becomes a short note that one match clears the flag and ends the search. A test should pin down that a list with no qualifying date filter still throws, and that a list with one still gets past the check.